In the test that checks the reporting service is reached through the system proxy, the local called `url` holds the settings key, not a URL. Meanwhile it is used next to a real URL value. The name misleads readers, so it should say it is a setting name.

The test `ServiceBehindAProxyIsReachedThroughTheSystemProxy` declares a constant `url` holding "Nonlinear_CustomerService_Reporting_Mojo_Service". That string is the name of an entry in `Settings.Default`, and the test uses it only as an indexer key. It saves the original value into `direct`, writes an actual URL under that key, and restores `direct` in the `finally` block. Because one line assigns a real address to `settings[url]`, it is easy to read `url` as the address itself. I rename the constant to `urlSetting` so it is clear that it names a setting whose value is a URL.

The constant is referenced in three places: the read into `direct`, the overwrite, and the restore in `finally`. All three have to change together, or the test will not compile. Behaviour stays the same: the same key is read, overwritten and restored, so the test asserts exactly what it did before. No other test needs to change.